When a CharBoxInfo's Size changes, listeners to its "Size" notification read the old size, because the event fires before the new value is stored. Also, cloning a CharBoxInfo gives the copy the original's subscribers, so edits to the clone notify the wrong listeners. Both should behave correctly.

The Size setter clamps the height to 32767, then checks whether _size or _cachedSize differs from the new value. If either does, it raises NotifyPropertyChanged for "Size" right away and only afterwards assigns both fields. A handler that reads Size back during the event therefore sees the stale value. I'll compute the "changed" flag first, assign both fields, and then notify. That keeps the same condition for when the event fires and only moves it after the store, rather than, say, notifying on every set.

Clone uses MemberwiseClone, which copies the PropertyChanged delegate along with the other fields, so the copy notifies whoever subscribed to the original. Setting rv.PropertyChanged to null on the copy gives it no subscribers. This probably requires PropertyChanged to be a field-like event assignable inside the class, which I need to confirm.

Tests should check two things: a handler reading Size sees the new value, and changing a clone does not fire the original's handlers.